The input-interval day, hour and minute boxes misbehave after the page is reset, for example with "New Default Configuration". After a reset each box runs its change handler twice for every edit, so the cross-box clamping and recalculation happen twice. Separately, unchecking the inside-COL interval resets it to 1 day, but its hour and minute boxes can keep caps left over from a longer interval, which can stop them from being edited normally. After either reset the boxes should behave exactly as they do on a fresh form.

In inputInterval_NUD, the three input-interval boxes are unhooked from the handler only when resetInputPageCall is false. That guard also covers the writes, including the Maximum adjustments. The re-subscription after that block is unconditional. On a reset call the handlers are never removed, so each += adds a second subscription. From then on every ValueChanged fires the handler twice, and each further reset adds another. The fix is to put the += under the same !resetInputPageCall condition, so each subscription is removed and restored in pairs.

I could also move the -= out of the guard so that both operations always run. That would unhook the boxes during a reset as well. I would rather not change that part of the reset, since the existing comment says the handlers are left attached during a reset. Mirroring the guard is the smallest change that keeps the subscription count at one. I also update the comment above the -= block, which still describes the double subscription.

In insideCOLIntervalEnabledCheckBox_CheckedChanged, unchecking the box detaches intervalInsideCOL_NUD and sets the days to 1, then the hours and minutes to 0. Because the handler is detached, it never applies the caps it normally gives a value below 45 days, 23 hours and 59 minutes. If the boxes held 45 days or more, the hour and minute Maximum probably keep a tighter cap from that state, and that cap outlives the reset. I set intervalInsideCOLHoursNUD.Maximum to 23 and intervalInsideCOLMinsNUD.Maximum to 59 right after the day write. I do this before the hour and minute writes, inside the existing try block. The comment gets a note that these caps are set here because the handler is skipped. Writing 0 into either box stays within range whatever the cap is, so the order here is about leaving correct limits behind rather than avoiding the swallowed exception.

For tests, the reset case needs a check that each of inputIntervalDaysNUD, inputIntervalHoursNUD and inputIntervalMinsNUD has exactly one ValueChanged invocation after a reset through the new-default-configuration path. NumericUpDown gives no public way to count subscribers, so the test reads Component.Events and the static ValueChangedEvent key through reflection. Setting a value on inputIntervalMinsNUD before the reset makes sure the handler has already run once. The in-motion clamping changes elsewhere get their own test in the at-rest add path.